The wreck checks in the car controller carry leftover clutter. The upside-down branch computes a velocity it never uses, and the side-crash check stores speed under an unclear numbered name. Clean this up so the crash logic reads plainly, without changing how wrecks are detected.

In the wreck detection, I take the dot product of the car's up vector with world up. Below -0.75 the car counts as upside down and the level-failed scene loads at once. In that branch I read the rigidbody velocity into velocity2 and never use it, which is dead code. Between -0.3 and 0.3 the car is on its side, and I read the velocity magnitude into velocity3 and compare it against 10. Numbered names like these suggest copy-paste and hide what the value means.

I'll drop the unused read from the upside-down branch and rename velocity3 to speed. It's a magnitude, so speed is the accurate word. The threshold, the print messages, the ad call and the scene loads all stay exactly as they are. Nothing else should refer to these locals. A test should confirm that both wreck paths still trigger under the same angle and speed conditions as before.